The `On` hook class for `TriggerActivateComponent` is incomplete. Its events are typed with `hook_DisableTimer` and similar hook delegates, but those delegate types are never declared, so the class does not build. Mods therefore cannot hook the component's constructor, `Start`, or `DisableTimer`. Each hook needs its matching orig/hook delegate pair, shaped like the other generated hook classes, so that handlers can be written and attached.

The class already declares an event for `DisableTimer`. It passes `hook_DisableTimer` as the generic argument to `HookEndpointManager.Add` and `Remove`, and it looks up the non-public instance method by reflection. The class probably has similar events for the constructor and `Start`, since the sibling hook classes all follow that shape. Nothing in the class defines the delegate types those events rely on, so the type names do not resolve. I cannot just swap in `Action<...>`, because the event signatures and the generic calls are already written against `hook_X` names. Subscribers also need a typed `orig` parameter to call through to the original method. The fix is to declare the pairs inside the class: `orig_ctor` and `hook_ctor`, `orig_DisableTimer` and `hook_DisableTimer`, and `orig_Start` and `hook_Start`.

Each `orig` delegate returns void and takes the `TriggerActivateComponent` instance as `self`. Each `hook` delegate takes the `orig` delegate first and then `self`. I mark all of them `EditorBrowsable(Never)`, as the other hook classes do, so they stay out of completion lists. The same gap appears across many hook classes, including `RandomFrame`, `DeprecatedPrefab` and `CopyParentSprite`, and I am filling those in the same way. Tests should check that the project compiles, and that a `DisableTimer` handler is invoked and can call `orig` to run the original body.